Dev settings that are missing from the saved settings file, or that have just been reset, come out as type defaults (false, 0, null, first enum value). Initializers written on the static fields in code are ignored. Resetting therefore wipes every setting to zero rather than to its intended starting value, and adding a new setting never picks up its declared default. Entries should instead start from whatever value the static field holds.

Today BuildEntryTable creates each entry with a bare constructor (Entry_Toggle, Entry_Int, Entry_Float, Entry_String, Entry_Enum), so _val is the type default. On load, any entry not found in the file still calls PokeStaticValue, which overwrites the static field's initializer with that default. Reset just calls BuildEntryTable, so it has the same effect. The fix is to seed each entry from field.GetValue(null) when it is built. That way PokeStaticValue pushes back what the field already held, and Reset means "take the fields as they are now". I am updating the comments on the load loop and on Reset to say this.

For enums, I take the boxed value and set _val to its name, _valAsInt via Convert.ToInt32, and _index via Array.IndexOf over Enum.GetNames. A value not defined in the enum (for example a flags combination) gives a ToString that is not a name, so _index would be -1. That needs a look in whatever UI reads _index. A null string field is fine, since Entry_String already defaulted to null. Reset now keeps whatever values were last poked into the fields rather than the compile-time initializers. That is acceptable, but the name changes meaning. A test should declare static fields with non-default initializers and load a file that lacks those fields. It should then check that the initializers survive for each of the five types, including the enum's name, int and index.